Elements written into the parameter buffer with addParameter(Element) cannot be read back one at a time. There is a reader only for whole element arrays. Callers that store a single element need a matching getParameter overload that restores the Element from the current document. It should report clearly when the data is truncated, of the wrong kind, or refers to an element that no longer exists.

The buffer class already has getParameter(ref ElementArray), but nothing reads the single-element form that addParameter(Element) writes. The callers expect that form to be the ElementId storage tag followed by 20 bytes of compressed unique id. So the reader at mnDataIndex must check that 21 bytes remain, check that the first byte equals mStorageTypeElementId, and copy the next 20 bytes. It then resolves them with DrxUtil.decompressUniqueIdFromBytes and document.GetElement. I resolve through the unique id rather than an integer id because the writer stores the unique id, and unique ids stay stable across sessions.

I set value to null up front so every failure leaves a clean result. The cases map to distinct statuses: no buffer gives kError, a short buffer gives kOutOfRange, a wrong tag gives kInvalidData, no current context or document gives kNullReference, and an element that is not found gives kNotFound. The index moves past the 21 bytes before the document lookup, so the stream stays aligned even when the lookup fails. Tests should round-trip an element through addParameter and back, and cover a truncated buffer, a mismatched tag byte and a deleted element. They should also assert where mnDataIndex ends up in each of those cases.